The letter inward report resolves the "to" and "cc" recipients, both departments and individual staff, from code lists into display names. Today it does this through two separate near-identical routines, one for department names and one for staff names, and this is repeated across both report branches. Any fix to how the code lists are split, joined or handled when empty has to be made twice and can drift between the two. I want one shared resolution path for both kinds of recipient, with the report output unchanged.

In each of the two report branches the code splits the recipient fields into arrays such as splt_1, splt_2, split_p and split_CC. For departments it calls getdepartmentnames, and for individual staff it calls getstaffnames, filling to_get, CC_get, toind_get and ccind_get. These calls sit only in the else arms, after a check like check_to being blank or "0". The two helpers probably differ only in which single-code lookup they run for each element. The looping and joining are duplicated, which is the real problem.

I plan to collapse them into one getnames that takes the code array and the per-item lookup as a delegate. Callers pass getdepartment or getstaffname. I prefer this to keeping two wrappers over a private shared loop because every call site already has the array to hand and only the lookup varies. Passing the method group keeps the eight call sites to one line each and puts the join logic in a single place. I still need to confirm that getdepartment and getstaffname exist with a string-in, string-out signature that fits the delegate type, or add them if they don't. The old plural helpers can then be removed once nothing else calls them.

The edge cases are the ones the old loops handled. Empty entries from trailing separators and codes with no match have to produce the same separators and placeholders as before, because the report text must not change. A test should feed the same code arrays through the old and new paths for both departments and staff, including one with an unknown code and one with an empty element, and check that the joined strings match exactly.